The static helpers in DisplayedLeftTime that format the hours, minutes and seconds of a TimeSpan all name their parameter with a bare single letter, "A". That makes these small formatting functions harder to read. The parameter should get a descriptive name, and the output must stay exactly the same.

Hours, Minutes and Seconds each take a TimeSpan called A and return a zero-padded string of at least two digits. Hours adds Days times 24 to Hours, so spans longer than a day still show their total hours. Seconds and Minutes pad their single component. The capitalised single letter tells the reader nothing, and it looks like a type name rather than a parameter. I am renaming it to time in all three helpers, which matches what the value is. I am not changing the formatting logic, so the padding, the day-to-hour folding and the return values stay as they are.

The helpers are private static and parameter names are not part of the call site, so callers such as WithoutSquareBrackets need no edits. Existing tests, if any, on the formatted output for values like zero, under a minute and over 24 hours should pass unchanged.